Acquiring master calibration frames on the Kepler HDR camera has several problems. A bias master cannot be acquired at all, because the acquire command stays disabled for bias. If a frame's statistics cannot be read partway through a run, the frames summed so far are still averaged with the full requested count and saved, which gives a master that is too dark. After a run, the camera's state is restored as exposing instead of idle. When a frame read comes back short, the capture is left running. Masters should be reliable for bias, dark and flat, and a failed run should leave the camera in a clean state.

Today `AcquireMasterCommandCanExecute` handles only Dark and Flat in its switch, and Bias falls through to false, so the command never enables for bias. Bias masters need the same preconditions as the others: a connected HDR camera, at least one frame, and a non-negative exposure. So I'll add Bias as another case label next to Dark and Flat. That reuses the existing check instead of writing a separate branch. Exposure for bias is probably zero, and that already passes the non-negative check.

In the acquisition loop, a negative `avgLow` from `GetFrameStats` signals failure. Right now the loop breaks, and the code falls through to the averaging step, which multiplies by `1.0 / numberOfFrames`. Fewer frames than that were summed, so the master comes out biased dark and is still saved. I could track the count of frames actually summed and divide by that. But a statistics failure means the camera or driver is misbehaving, and a partial master saved without warning is worse than none. So I'll throw `OperationCanceledException` after setting `MasterAcquisitionInfo`, so the run ends through the existing cancel path. I still need to check that the cancel handler doesn't overwrite "Failed to get frame statistics" with a generic cancelled message. With the break gone, the averaging comment can say plainly that every requested frame was summed.

The restore block sets `camera.CameraState = cameraExposing`. That is wrong: after a run the camera is not exposing, so it should be `cameraIdle`. Every restore step sits inside one Try, so a failing setter skips the rest. I'm leaving that ordering alone here, but setting the state first now at least puts the most important value right.

In the frame grab, a short `GetVideoFrame` result returns false without calling `CaptureStop`, which leaves the capture started. I'll call `WrapperPro.CaptureStop(handle)` before returning false. The same pattern appears in the other view model's frame read and in the driver's exposure path, so those get the same fix together.

Tests should pin down four things. CanExecute must be true for Bias under the same conditions as Dark and Flat. A statistics failure must produce no saved master and must leave the failure message visible. After a run, CameraState must be idle. A simulated short read must call CaptureStop on each of the three paths.